In MakeItemAnim.SpecialEffect, the spawned effect object is held in a local with a meaningless name, `obj1`. That makes the spawn-then-keep-or-destroy logic harder to read. It is part of a wider cleanup of placeholder names across the battle and UI scripts. The local should get a descriptive name, and the method's behaviour should not change.

SpecialEffect loads a prefab from "Data/par/Sys_effect/" plus effectName and instantiates it into `obj1`. It then positions it under `trans` through GameMainObject.InitTransform, sets its layer to "Main" and registers it with RenderQueueController. After that it does one of three things. A non-zero stopTime schedules a destroy after that many seconds. Otherwise, if the name is "sys_call02a", the object is stored in m_Effectcall02a. Any other name goes into m_EffectObjList. The name `obj1` says nothing about what the object is. The `1` suffix also hints at a sibling variable, and there is none. The neighbouring `path1` has the same odd suffix, but I'm only renaming the object here.

I'll call it `effectObj`. That fits the method name and the existing m_EffectObjList field. Only this local changes, so every use has to move with it: the transform setup, the layer, the render queue, the Destroy call and both storage branches. Nothing outside the method sees the name. The existing comment about stopTime and the two storage paths still holds. No test is needed beyond a compile check that each reference was updated.